The post-race controller no longer compiles. The message tokens it switches on, such as `Common.MENU_STATE_CHANGE` and `RaceResultsManager.RACE_RESULTS_COMPLETED`, are no longer usable as constant case labels, and it still imports the `GameDataEditor` namespace. It should build again and route messages exactly as before, so the game and its tests can run.

`PostRaceController` handles messages by switching on `message.token`, with case labels for `Common.MENU_STATE_CHANGE`, `Common.NEW_LEVEL_FOR_PLAYER` and `RaceResultsManager.RACE_RESULTS_COMPLETED`. Plain case labels need compile-time constants. The tests now assign Common fields such as `XML_REWARD_MODEL`, so these tokens are probably settable static strings now, and each label fails to compile. The `using GameDataEditor;` line also has to go, because nothing from that namespace is used any more. `PreRaceController` and the reward card script need the same cleanup.

I could rewrite the dispatch as an if/else chain. Instead I'll keep the switch and its comments and turn each label into a guarded string pattern, `case string t when t == ...`. That is the smallest change, and it reads the same in every controller. Each `t` lives in its own switch section, so reusing the name is legal. A null token matches none of these cases, just as it matched no constant label before. The tokens are distinct, so case order still doesn't matter. A test should send each token and check that its branch runs: the menu-state switch, the level-up flag, and `ShowRaceOver` with the results payload.